Test scripts and the debug host drive the program through named input actions. Today they cannot reach several controls: the siren, the next spawn point, the eight numbered external camera views, the full beam's flash and the rear emergency lights. The host and tests need to press or hold these by name. That would let scenarios check that traffic gives way at the siren, that the car cycles through spawn points, that each external view is selectable by its place, and that the flash and the blinking emergency lights respond while the control is held.

NumberedActions maps the action ids the program reads by number to the names that tests and the host's command line use. At present it covers only the belt, horn, escape, restore, the five camera modes, camera configuration, the traffic intensities, the axes and the stop requests. Any action not in this map cannot be named, so a script that presses "Siren" or holds "LightBurst" has no way to reach it. The behaviour behind these controls probably already exists, and the only gap is the naming.

I am adding entries to the same dictionary rather than building a second lookup. Where a symbolic id already exists, I use it: TellaDor.Services.ButtonID.SIM_SIREN for the siren, and the InputAction of VehicleLightsController.LightID.LightBurst and LightID.Emergency for the two light actions. That keeps the ids in step with the code that reads them. For the next spawn point (109) and the external views (126 to 133) I use literal numbers, as the existing camera entries do. Before doing that I still need to confirm that those ids are the ones the spawn and camera code actually listen to. The keys must not collide, because a duplicate key makes the static initializer throw. So I have to check that the siren id and the two light ids do not equal any literal already in the map, such as 101 or 125.

The doc comment above the map lists what it covers, so I am updating it too. Tests should pin down each newly named action. Pressing NextSpawnPoint should move the car to the scenario's next spawn point and then wrap back to the first. CameraExternal1 and CameraExternal2 should select the view pivots by their place. Holding LightBurst should light the full beam only while held, and holding EmergencyLights should blink the bulldozer's rear lamps. Pressing Siren should make the jammed cars ahead step aside and stop.